The ShowRot internal command shows a made-up sentence ("The running-object table holds no entries.") when the table is empty, but the log records an empty result. The dialog should show exactly what was logged, even when empty, so the two agree.

Today the action logs the raw result through Logger.LogMessage. It then passes MessageBox.ShowInfo a substituted sentence when result.Length is 0. So the dialog and the log disagree in the one case where the snapshot's running-object table is empty. That is the case the InternalCommandTests scenario hits. I want ShowInfo to receive result unchanged. Adding a matching placeholder to the log instead would just spread the invented wording to a second place. The test in this file currently asserts that placeholder, so it has to change.

The test should pin two things. First, the message box text from Run(viewer, "ShowRot") is now the empty string. Second, the log really gained an entry for that empty result. To check the log, I record File.ReadAllText(Logger.LogFile).Length before running the command and inspect only the new tail. That keeps earlier log content from the monitor steps out of the match. The tail should match a multiline pattern for a timestamp, then INFO, then nothing but an optional carriage return before the line end, so both CRLF and LF endings pass.

The Visual Studio action also loses its "No running Visual Studio" message box. The test for that action probably needs its name and assertions updated separately.